The "menuOpen" notification has no entry for the other-player window or the mail window, so nothing opens through this path when it is asked for "otherPlayer" or "mail". Another player's details, with their pet and mount, and the mail list should each open as a popup from the main menu, like the faction and peak-versus modules already do.

MenuOpenCommand keeps a dictionary from module name to an opener. Each opener takes the ModuleParam and either opens a popup through PopupUtil.open or opens a side panel through openPanel. Next to it, the static menu array lists the modules that the client never opens by itself, so the main menu gives each of them an icon. Neither "otherPlayer" nor "mail" is in either table, so a request for them has nothing to dispatch to. OtherPlayerWindow and MailWindow are both Window subclasses and set their own names to "otherPlayer" and "mail". They belong with the other popup entries, opened through PopupUtil.open with the param passed along, and not as side panels.

The param matters for the other-player window. It reads its role id from param.data as a long, so the ModuleParam has to carry the id. The tests send 9L. I also add both names to menu so they get main-menu icons. A test should send "menuOpen" with "otherPlayer" and check that the window comes up under WindowUI and asks the server about role 9 only once.